The fade logic in TournamentController's per-step update is hard to read. Four blocks handle the fade-in of fadeImage, the fade-out of the two freak popins, the fade-out of fadeImage and the fade-in of the confetti. Each keeps its working alpha in a local called just `a`, which someone scanning the method has to decode every time. Similar terse locals turn up elsewhere, such as `rectt` in WorldMapController. I'd like these locals given descriptive names so the fade code reads clearly. Behaviour, step sizes and thresholds must stay exactly as they are.

Each fade block in TournamentController works the same way. It reads the current alpha from the image's colour into a local `a`, nudges it by a fixed amount, writes a new Color back, then compares `a` to a bound to end the fade. The fadeImage fade-in drops by 0.008 and stops at `a <= 0`, disabling the image and clearing fadingIn. The freak fade-out drops by 0.012, applies the result to both freakPopinRight and freakPopinLeft, and stops at `a <= 0`. The fade-out raises fadeImage by 0.02 and stops at `a >= 1`. The confetti fade-in raises by 0.01 and stops at `a >= 1`. Nothing is broken. The problem is that `a` tells the reader nothing, and it shares a letter with the Color's own `.a` component on the same lines, which makes those lines harder to scan.

I'll rename the local to `alpha` in all four blocks. Each block declares its own `a` in its own scope, so each rename stays inside that block. A field name like `alpha` would clash with nothing outside it, though I still need to check the class has no member called `alpha` that these locals would now shadow. I considered pulling the four blocks into one helper that takes an image, a delta and a bound. I'm not doing that here because the blocks differ in ways that matter: the freak fade writes to two images with a fixed white RGB, fadeImage keeps its existing RGB, and each block has different side effects when it ends. Folding them together would be a behavioural refactor, not a rename.

The same tidy-up covers WorldMapController, where `rectt` becomes `mapRect`, and probably other files with terse names. The arithmetic, the comparisons and the order of the Color constructor arguments must stay identical. A test or a manual play-through should confirm that each fade still ends on the same step and that fadeImage is disabled at the end of the fade-in as before.